The battle result screen has three problems. First, the continue button can be pressed again while its continue sequence is still playing, which starts the sequence a second time. Second, the player-level progress animation takes the exp requirement from the server's final level instead of from the level being shown. When the player gains more than one level in a battle, the "x/y" text and the slider show the wrong totals. Third, the per-player damage and bear-damage ranks for group 2 assume group 2 has as many players as group 1. Uneven teams therefore drop entries or index past the end. All three should behave correctly.

Btn_ContinueClick starts the PlayContinue coroutine each time it is called, and nothing stops a second click. The simplest guard is to turn off __btnContinue.interactable before the coroutine starts. A bool flag would also work, but disabling the button also gives the player visible feedback. PlayContinue probably re-enables the button or moves to another screen when it finishes. I still need to check that, so the button does not stay dead if the same view is reused.

In the exp animation, curLv starts from modeData.playerOldLv and goes up by one on each wrap. However, totoleExp is read from configs[balanceMsgInfo.curLevel - 1] at the start and from configs[balanceMsgInfo.curLevel] after a wrap. Both are tied to the server's final level, not to the level on screen. The existing comments already say this only shows a single level-up correctly. When levels are 1-based, row curLv-1 holds the requirement for level curLv. Indexing by curLv - 1 in both places makes the initial total match the old level, and makes each wrap pick up the row for the new level. For zero level-ups the start value is unchanged, because the final level's row is the old level's row. These differ when there is one level-up, so the initial total becomes the old level's requirement, which is the intended behaviour. I will also update the comments so they describe curLv rather than curLevel. One edge case remains: if curLv goes past the last table row, configs[curLv - 1] will throw. Whether the table covers the maximum level still needs a look.

The rank-collection loop reuses length, which is the group-1 count, to walk groupInfo2.playerInfos. Bounding the loop by groupInfo2.playerInfos.Count fixes this directly. The combined list still puts group 1 first, then group 2, so indexing by overall player index still works. Readers of playerRankDamages and playerRankExposes should be checked to confirm they do not also assume equal team sizes.

Tests should cover these cases. A double click must start PlayContinue once. A battle with two or more level-ups must show the correct requirement for each intermediate level. Group sizes of 3 and 5 must produce a combined rank list with 8 entries and no out-of-range errors.